The test helper that runs the example program as a separate process seeds saved preferences through the in-process PlayerPrefs. That repoints PlayerPrefs at the helper's folder, which disturbs in-process tests using PlayerPrefs at the same time. Seeding should leave PlayerPrefs alone and only produce the preferences file the launched game reads at startup. Stored values must keep their types and be locale-independent.

Right now GameRun.Prefs calls PlayerPrefs.HostUseFolder(PrefsFolder), sets each key with SetInt, SetFloat or SetString by the value's runtime type, then calls PlayerPrefs.Save. That changes static, process-wide state. Any in-process test that uses PlayerPrefs at the same moment would have its folder switched under it, and nothing switches it back afterwards. The child process only needs the file on disk, so I'll write that file directly. The format is a JSON object mapping each key to a pair of type and text, stored as playerprefs.json in PrefsFolder. I'm inferring that format from how the host save works, and I still need to check it against PlayerPrefs' loader. The dependency on UnityEngine in this file can then go.

I'll keep the same three type cases: int, float, and everything else as a string. I'll format values with Convert.ToString and CultureInfo.InvariantCulture so a float like 0.5 doesn't become "0,5" under another culture. One edge case: with this approach, each call to Prefs replaces the file instead of adding to it. I need to check whether any test calls Prefs more than once on the same run, or relies on keys set earlier.

A test should seed an int, a float and a string. It should confirm that the launched game reads back the same values. It should also confirm that a concurrent in-process PlayerPrefs test still sees its own folder.